Nothing in the level tests checks how score numbers are laid out or what happens when their pieces are missing. The challenge score should be centred on its point and the HUD total right aligned. The HUD should keep working if one glyph is gone from the scene or the number factory is absent. Without a test, a layout or lookup change can break the HUD unnoticed.

The HUD and challenge screen build their score digits through a NumberFactory in the scene. Glyphs are probably found by name, like "05_GUI_%", and parented under "ChallengeScore" or "TotalScore". Both alignments probably depend on the glyph width and a per-number scale, so a regression would only show as shifted digits. I want one test over level 5 that pins the geometry and the failure paths. For the centred challenge score, the first glyph's x should mirror the fifth glyph's x, offset by one glyph width times 2.5 and 0.6. After pressing Return, the first HUD digit in "TotalScore" should sit at minus 3 × 1.2 × 0.6, which is right alignment for a single glyph 3 wide. I compare with a precision of 3 decimals because positions come from float products.

For the edge cases, I rename the "%" glyph before play and expect HudScore to still read "0". That means one missing glyph must not stop the others from being built. Then I destroy NumberFactory outright and hold Right until Spidy passes x 52. The game score should still reach 8250, so scoring does not depend on the factory. "TotalScore" should then have no child carrying glyphs, and nothing should throw. Only this test file changes; if any assertion fails, the number-building code needs a look.